Sending several SMS messages in a row through the Bip! Kampány provider stops working when the gateway keeps the connection open. The web response from each send is never released. Repeated sends in one session need to keep reaching the gateway reliably.

Right now the send method in cls_bipkampany calls myReq.GetResponse and takes the stream from it in one expression. It reads the stream to the end with a StreamReader and then URL-decodes the reply. Neither the reader nor the WebResponse is ever closed. With HTTP keep-alive, the open response probably holds one of the limited connections per host. If the gateway leaves the connection open, later requests can wait until they time out. That is the likely cause of the failure on the second or third send.

The fix is to keep the WebResponse in its own variable and close both the reader and the response as soon as the text has been read, before decoding. I choose this over a Using block because it keeps the current flow unchanged, including the comment that a WebException from GetResponse lands in hiba. One catch: if ReadToEnd throws, the response still leaks, so that path needs a look. A test should send to a local listener that keeps the connection open, do three sends in a row, and check that each request arrives with the digits-only number.